In the driver profile info screen, Android framework types are reached through a lowercase `android` namespace alias instead of the real `Android` namespace. Examples are the birth-date `DatePickerDialog` and the `Graphics.Color` used to tint the driver label pink or back to normal text color. The alias looks like a typo, hides where the types come from, and differs from the rest of the code. It should go, leaving the code behaving exactly as before.

Right now the file declares `using android = Android;` and then writes `new android.App.DatePickerDialog(...)` when opening the birth-date picker, and `new android.Graphics.Color(...)` when coloring a `TextView` with `zalnodorPink` for unsaved changes or with `zalnodorText2` once they are cleared. The alias adds nothing. It only renames the namespace with different casing, which makes readers wonder whether some other `android` symbol is meant. The same cleanup is happening elsewhere: another file drops its `XamarinColor` alias, one drops `LabelAndroidX` and uses `Fragment` directly, and `JavaIObject` becomes `JavaObject`.

My plan is to delete the alias and write `Android.App.DatePickerDialog` and `Android.Graphics.Color` in full at the three places that use it. I considered adding `using Android.App;` or `using Android.Graphics;` and writing bare type names, but `Color` in particular could probably collide with other `Color` types in scope, so full qualification is the safer choice. It also keeps each call site self-explanatory. The comment about `DatePickerDialog` counting months from zero, with `BirthDate.Month - 1`, stays as it is. There is no behavior change, so the check is simply that the project compiles with no leftover `android.` references. A quick manual look should confirm the date picker opens on the stored birth date and the label colors still switch as before.